Calling GetRange or Repeat on CableSegmentRefVector returns a wrapper that never frees the native vector behind it, so every call leaks native memory even when the caller disposes the result. Disposing a vector also leaves its old native handle in the wrapper, so a second dispose or a later call could reach memory that is already freed. Results of these methods should be released when disposed, and a disposed wrapper should hold no stale handle.

GetRange and Repeat both get a pointer from the native side, which probably allocates a new vector for each call. They wrap that pointer with new CableSegmentRefVector(cPtr, false). The false means swigCMemOwn is not set, so the dispose path never calls delete_CableSegmentRefVector and the native vector leaks. The comment in GetRange even says that disposing "never releases the native result." The dispose path as it stands clears swigCMemOwn before deleting, but it leaves swigCPtr holding the freed address. A later use of that wrapper would pass a dangling pointer to the native side.

The fix is to construct both results with ownership, passing true, and to update the GetRange comment to match. In the dispose path, I reset swigCPtr to new HandleRef(null, IntPtr.Zero) after the delete block. I could keep non-owning results and add a separate release call, but every other method that returns a fresh native object should own it, so owning is the consistent choice. I should check other SWIG-generated vector classes for the same pattern, but only this file changes here. A null cPtr still returns null.

Tests should check three things: disposing a GetRange or Repeat result actually triggers the native delete; disposing the result leaves the source vector intact; and calling Dispose twice is harmless.